When DevTools echoes console output into the in-game chat, the text should be translated by our own IxbeLia localization, not by whatever `T()` extension the wide `TerraAngel.ClientLoader` import brings in. The DevTools files should depend on the loader only for its `Console`.

Right now `Write` always sends the text to `Console.WriteLine` with the given color. When `echo` is true, it also posts `text.T()` to `Terraria.Main.NewText` using the color's R, G and B. Because the file imports both `IxbeLia.Languages` and the whole `TerraAngel.ClientLoader` namespace, which `T` that call binds to depends on what each namespace exposes. That coupling is fragile. I only need `Console` from the loader, and the file already aliases it explicitly. So I drop the namespace import and keep the alias.

I call `L10n.T(text)` directly instead of relying on extension lookup. That names the translator outright, and a later change to the loader can't silently redirect it. I'm assuming the `L10n` helper in `IxbeLia.Languages` exposes `T` in a form that can be called this way; I still need to confirm that. The sibling DevTools file drops the same import, so I need to check that it still compiles and has no other loader references. A test should pin down that echoed chat text matches `L10n.T` for a known key, while the console line still shows the raw text.